Two carry-over bugs. After planting C4 and then retrying, the old countdown survives the reload, so a charge point can blow up in the new run with nothing planted. Leaving a paused game through Main Menu leaves the menu frozen. Each new run should start clean, and the menu should run at normal speed.

In scene setup, GamePlay already resets the statics that outlive scene loads: C4Exlosion, totalKill, totalc4exploded and isGameOver. It does not reset C4DestroyTime. So if a charge is planted and the player then retries, the old countdown value is still there after the reload. Probably whatever ticks it down then finishes the timer and destroys a charge point that was never touched in this run. I reset C4DestroyTime to 0 alongside the other statics, and I extend the comment to mention the countdown. Clearing it at setup covers retry, next level and any other reload path, so I don't have to chase every exit.

The btnMainMenu case loads FPS_Menu and clears isPause, but it leaves Time.timeScale as it is. Pausing probably sets it to 0, so the menu comes up frozen. I set it back to 1 before the load. The tests should plant C4, then retry, then wait long enough for the old countdown to have run out. They should check that ChargePoint0 still exists and that the charge count reads 0. A second test should pause, click Main Menu, and check that time is back to x1.